The header description in the Get Contract Data dialog, and in its sibling data dialogs, is drawn in a fixed 300×13 label, so longer text can be clipped. The "Insert labels" checkbox also sizes itself, which makes the layout hard to predict. The header should show its full text, and the checkbox should keep a stable, predictable footprint, consistent across all of these dialogs.

Each data dialog derives from a shared base dialog that owns panelTop and the m_description label. Today the base gives m_description a fixed Size of 300×13. ContractDataDialog's InitializeComponent then overwrites the inherited label's Text with its own sentence, while panelTop's layout is never suspended in the derived class. So the inherited label is changed during initialization with layout running live, inside a box that may be too small. Meanwhile m_insertLabel uses AutoSize, so its width follows font and text rather than a known value.

I'll make m_description AutoSize in the base and add a PerformLayout on panelTop there. In this dialog I'll wrap initialization with panelTop.SuspendLayout and ResumeLayout(false), matching how panelOutput and panelBottom are already handled. I'll drop the description assignment from the designer code. The text "Select a contract and the fields to display" then has to be set from the dialog's own code, which I still need to check. For m_insertLabel I'll replace AutoSize with an explicit 150×20 size at its existing location. The Exchanges, ExchangeInfo, OrderData and commodity-contracts dialogs get the same treatment. A test should open each dialog and confirm that the full description is visible and that the checkbox does not overlap neighbouring controls.